Joining someone else's room that has a PIN does not work from the room page. The page never asks for a PIN, so the join is refused. When that happens, the user sees nothing: no message and no text in the status label. The room name box is also not filled from the room being shown. The wanted outcome: for a PIN-protected room owned by someone else, the page asks for the PIN, masks what is typed, and uses it for the join. The room name shows when the page loads. A refused join tells the user plainly.

Today the page handles three things in a limited way. Its setup only registers itself with Program.userCall and clears disconnectedLabel. Loading an entity stores the room and builds the status and owner labels, but it never puts entity.name into roomName. Joining reads the room from roomName.Text, which is therefore empty unless the user typed something. JoinResult handles the already-in-meeting case and Connected, but any other result goes to the default branch and does nothing. A PIN rejection looks to the user as if nothing happened.

The page already has an ownerPanel with a lowerTitle label and an owner text box, so I plan to reuse them for the PIN field instead of adding a new control. In setup I caption lowerTitle with the RoomPINNumber string, let it size itself, and set owner to use the system password character. For English I move the label to the left edge, because the caption is wider there. On load I fill roomName from entity.name. I show ownerPanel only when the room has an extensionObject whose isPin is set and whose owner is not CacheManager.GetMyVidyoUserName(); an owner does not need to type their own PIN. I have to guard against a null extensionObject, because not every entity probably carries one. On join, before Program.userCall.Call(), I pass owner.Text to CacheManager.SetJoinedRoomEntityPassword. The call path probably reads it from there, which I still need to confirm. For a room with no PIN the box is hidden and empty, so an empty password goes through.

For UserCallResult.Failed I show a MessageForm with the PortalServiceFailed string and put the same text in disconnectedLabel. A missing room, a wrong PIN and a locked room all reach that one result, so a single generic message is the honest choice. Tests should check three things. First, the PIN panel is visible for bob's PIN room when alice is signed in, and hidden for her own room. Second, a wrong PIN yields Failed with the label set. Third, the correct PIN connects.